When a dialog first opens, some parts show their editor set-up content instead of what the game has put there. For example, the UncleMax cooking dialog's detail panel first shows a dish from the editor set-up, not the dialog's own first dish; stepping right and back left then shows something different. The first view should match what returning to it shows, with no missing strings and no errors logged, as it would with a prefab saved in the editor.

At runtime, initialisation stands in for the Auto work the editor does when a prefab is saved. It fills references (AutoComponents) for every active child XBehaviour first, so a parent's AutoSetting that turns a child off cannot strip the child's references. It then runs AutoSetting and AutoNaming for this object only, once AutoComponents succeeds, logging any exception with the hierarchy path, and then calls OnInit. Each child's settings run only in that child's own initialisation. That is the bug. If a parent's OnInit turns a child off, the child gets Awake only when it is turned back on. In the meantime the game has filled its content, and the late AutoSetting/AutoNaming then overwrites it with the editor set-up. That is probably how the cooking detail comes to show the wrong dish.

So I want settings to behave like a saved prefab: finished before any OnInit. After filling references, I run this object's settings, then each collected child's, and only then OnInit. Settings must run once per object. The self entry is likely among the collected behaviours, and each child later reaches this same path on its own Awake. So a new once-guard sits beside the existing _isAutoComponents flags. I set the guard before checking AutoComponents, so a failed fill is not retried either. Children that are inactive at this point are not collected and still set themselves up when they wake. The test should open the dialog, read the detail texts, move right then left, and assert the texts are equal and no errors were logged.